The migrator can resume a stopped pair, but nothing starts a migration in the first place. The main window's Start button has nothing in the model to hand the ticked source/destination pairs, filters and credentials to. Starting a run should migrate each pair in turn, one after the other. Each pair should get its own status, counters and folder report. A pair that is stopped should wait for Resume before the next one begins. All of this must run off the UI thread so the window and the report at the bottom keep updating while mailboxes are copied.

The manager class already holds most of the pieces. It has the reader and writer managers, the folder dictionary, the counters with ResetCounter, the folder report, a completed event and the pause flag. It also has the resume path, whose f_ResumeBGWorker_RunWorkerCompleted closes out a pair. What it lacks is an entry point that takes the run's parameters from the form and drives the pairs. The form side now builds a table of ticked pairs, a FilterOptions and the credentials, and it needs a single call that hands these to the model.

I'll add a public StartExport that stores the thread parameters and copies out the impersonation flag and the demo flag. It then starts a background thread and returns at once. The reader's StartReader blocks until the scan ends or is stopped. If that ran on the UI thread, the report control's Invoke calls would have nowhere to land and the window would freeze. A plain background thread keeps the per-pair loop straightforward: read, then finish, then the next pair. I prefer that to chaining one BackgroundWorker completion into the next.

For each row of the data table, the loop fills the shared Office365Credentials with the source and destination user IDs. It reads the passwords from the row only when the run is not using impersonation. With impersonation, the admin credentials already present are used. The loop then sets m_CurrentUserID so the event handlers report against the right user. It resets the counters, clears the folder dictionary, clears m_bPause, resets the completed event, restarts the stopwatch and opens a fresh folder report.

The edge cases come next. If there is no internet connection, the pair gets NETWORK_NOT_AVAILABLE. If CreateWriter cannot sign in, it gets LOGIN_FAILED. Otherwise the pair is marked INPROGRESS and the reader runs with the filter option, include folders and demo flag. When the reader returns, there are two outcomes. If the pair was stopped, m_bPause is probably set by StopReader, so the thread waits on m_objCompletedEvent. ResumeReader then presumably finishes the pair and signals that event. If it was not stopped, the thread calls f_ResumeBGWorker_RunWorkerCompleted directly with a null argument, so a normal finish and a resumed finish end a pair the same way. That handler's use of its arguments still needs a look to confirm null is harmless. In every outcome, the folder report is closed and nulled before the next pair.

Other parts have to change with this. MainForm gets the Start, Stop and Resume buttons, the item-type check boxes and the calendar filter, and it calls into the model. ReaderManager gains StartReader, and WriterManager gains CreateWriter. The ReaderManager file imports TORTEZA.Reader.Reader2.ICloudReader as a namespace, and this file already imports TORTEZA.Reader.Reader2. The bare name ICloudReader probably resolves ambiguously here, so I'll add a using alias to pin it to TORTEZA.Reader.Reader2.ICloudReader.

A test should check several things. Pairs must be processed in table order, each under its own m_CurrentUserID. Passwords must come from the row only without impersonation. A missing network or a failed sign-in must give the matching status and skip reading. A stopped pair must block the loop until the completed event fires. The folder report must be closed after every pair, whatever the outcome. StartExport itself must return without waiting for the run.